The solver does not handle the techniques that the "hard" and "very hard" levels depend on. It should solve a puzzle that needs the hard technique, where all of a number's candidates inside a box lie in one row or column. It should also solve a puzzle that needs the very hard technique, where a group of cells in a row, column or box shares exactly as many candidates as there are cells. Today such puzzles can fail, crash or be graded wrongly. Each should end with "Solved, difficulty: hard" or "Solved, difficulty: very hard" and a complete, valid grid.

The hard technique starts in FindPossiblesInSector. It walks a box and, for every cell that still allows the value, adds ix to CoordsX and iy to CoordsY. Nothing stops the same column or row index from going in twice. When two candidate cells share a column, CoordsX.Count comes out as 2, not 1. So the caller's test `CoordsX.Count==1` almost never holds, and the box-line elimination silently never runs. I'll make both lists hold only distinct indices, so their counts mean "number of distinct columns" and "number of distinct rows".

Once that test can pass, two more faults in the caller come into play. First, CoordsX and CoordsY are ArrayLists of boxed ints, and `(byte) CoordsX[0]` unboxes an int as a byte, which throws at run time. The fix is to unbox to int first and then narrow. Converting the lists to typed lists would be tidier, but it reaches into other code, and the narrow cast is enough here. Second, in the row branch the box's first column is computed as `sec%3`, while the column branch already uses `(sec/3)*3` for the first row. The column needs `(sec%3)*3` as well, or the three excluded cells land in the wrong box for any sector not in the left column.

The very hard path reads the combination strings and turns each character into a cell index with `-48`. It reads character `j+1` for the j-th member. As far as I can tell, the strings are built by appending one digit per chosen index, probably starting from an empty string. If so, index 0 is the first member, and `j+1` skips it and reads past the end on the last member. This affects the row, column and box matchers alike, so all three should read character j. The nested loops that build Combo3s through Combo6s can also produce the same set more than once. I'll skip a string that is already in its list so each subset is tried once. FindUnmatchedPatterns also seems to rely on the combos being computed somewhere beforehand. I'll have it call CalcCombos itself when Combo3s is empty, so it works no matter how it is first reached.

In the three places that tally where a value can go, the first sighting of a position is stored with a count of 0, and later sightings are handled in the else branch. That makes every count one short of the real number of occurrences. Any check that expects 1 for a single occurrence would then misfire. The first sighting should start at 1. I still need to look at how those counts are read, to confirm that nothing downstream compensated for the old off-by-one.

On edge cases: ArrayList.IndexOf with strings compares by value, so removing duplicate combos works as intended. For the coordinate lists, if a value has a single candidate in a box, both counts are 1, and both branches stay guarded by `!=1` on the other axis, so neither fires. That is unchanged. Boxes on the right edge are where the missing `*3` did the most harm, so they deserve particular care.

The test should take one puzzle that needs the box-line technique and one that needs the subset technique. For each it should press solve, check that the status reads "Solved, difficulty: hard" or "Solved, difficulty: very hard", and check with Grid.Check that the grid is valid and complete. Checking the label as well as completeness makes sure the puzzle was solved by the intended level, not by falling through to something else.